The equipment item entity in Chiji.Game.Weapon is out of step with the rest of the battle code. Its base class, ItemEntity, and the tickable interface now take a CtiClientEvent, and the player, ammo and equipment types are moving to the Cti naming. This entity still refers to the older Renbetix names for its data class, its event handling, the ammo payload and the picking-up player. It no longer lines up with its base class or with its callers. Equipment spawn, pickup, recycle and delete events need to reach it again under the shared naming.

Right now the equipment entity declares mEquipmentData as RenbetixEquipmentDataBase. Spawn casts the incoming ItemData to that type. ProcessEvent takes a RenbetixClientEvent, reads a RenbetixAmmoData under "equipmentdata" and a RenbetixAbstractPlayer under "player". ItemEntity's virtual ProcessEvent and IClientTickable now take Chiji.Network.CtiClientEvent, so this method no longer overrides anything. Its event dispatch is cut off from the base class, and the mismatched override probably fails to compile. The player equipment code and RenbetixCharacterEquipmentWrapper now expect Chiji.Game.Weapon.CtiEquipmentDataBase in their Equip methods. So the data class defined at the bottom of this file has to carry that name too.

I'll rename the data class and its constructor to CtiEquipmentDataBase and change the field and the Spawn cast to match. The ProcessEvent parameter becomes CtiClientEvent, and the typed Get calls use CtiAmmoData and CtiAbstractPlayer. The event IDs and the "equipmentdata", "position", "uid" and "player" keys stay exactly as they are. I considered keeping the old name as an alias or subclass, but a second type would confuse the ItemData casts and the `as` checks in the equipment code, so a straight rename is cleaner. RenbetixEquipmentViewBase stays as it is for now. It is an internal view field and isn't part of the event or data contract.

Other code still names RenbetixEquipmentDataBase, for example the `is` check in UISpriteUtility's small-icon lookup. That code needs updating in the same pass or the build breaks. Callers that put ammo into the spawn event probably need a look too, since the entity now reads it as CtiAmmoData. A test should spawn an equipment item through the spawn event and check that mEquipmentData is set and precached. It should also fire the pickup event with a CtiAbstractPlayer and confirm that the base-class ProcessEvent call now reaches this override.